When a source photo carries EXIF data, generating thumbnails can fail on platforms where the imaging backend, probably libgdiplus, cannot set EXIF properties on a bitmap it created. Thumbnails should still be produced in that case, keeping the EXIF where the platform allows and going without it otherwise.

Today the thumbnail code copies the original EXIF properties onto the new image by calling thumb.SetPropertyItem for each one. It does the same for the updated orientation tag. On libgdiplus a bitmap it made itself keeps no EXIF, so SetPropertyItem throws NotSupportedException. That aborts the whole thumbnail for any camera picture. I'll catch NotSupportedException around both call sites and let the thumbnail go without EXIF. I won't catch broader exceptions, because other failures should still surface. I won't try to detect the platform up front either, since the call itself tells us. For the copy loop I wrap the entire loop: once one tag fails, the rest will too.

The existing thumbnail test only uses plain generated JPEGs, so it never reaches this path. I'll have it write an EXIF camera-make tag into img0.jpg first, reusing WithExif and Tag from ExifViewerTests. That means making those helpers internal. The test then pins that naming, sizing and format still come out right for a photo that carries EXIF.